The scene setup creates "Map/Role" (the main character) without a UIPanel. Code that fades the player through PanelThisObj, for example on joining a team, has no panel on the role object to work on. The role node needs one so the player's transparency can change like other panels.

Today "Map/Role" is made with CRoleAction, UIEventTrigger and BoxCollider only. Its children Body, Shadow and Label are sprites and a label with no panel of their own. Transparency changes such as the one on joining a team go through PanelThisObj, which probably looks up a UIPanel on the role object itself. With none there, the fade has nothing to act on. I will add UIPanel to the component list for "Map/Role", keeping the other three. The leading comment will also say why the panel is there.

Setting alpha on each child sprite would be the alternative. I reject it because PanelThisObj already expects a panel, and "Map/Goods/Good" in the same setup already follows the panel pattern. Still to check: whether adding a panel changes the depth or draw order of Body, Shadow and Label against the map. Also check that the click collider on Role still gets hits.

The related change to the player type makes Equip initialise at construction. A player created with new, such as the copy in the marriage interface, then also has equipment slots. That is separate from this setup file.

A test should confirm that the built "Map/Role" carries a UIPanel and that changing its alpha fades the role's children.